Code that holds a renderer only as the general vdRender type cannot reach much of what the display-list renderer offers. This includes depth, lighting, texture, colour-buffer and id-buffer switches, blending and edge passes, section clips, the view direction and view corners, the clip bounds, the owner object and the palette. Callers have to cast to the concrete renderer, and renderers that only record geometry for export cannot take part. These members should be reachable through any vdRender, and the display-list renderer should behave exactly as it does today. The colour-buffer and id-buffer switches should also report their previous state.

Today this renderer declares its own virtual members for a whole group of operations. These are EnableDepthBuffer, EnableDepthBufferWrite, EnableLighting, EnableTexture, EnableColorBuffer, EnableBufferId, StartBlendingRender/StopBlendingRender, StartEdgeRender/StopEdgeRender, ClearDisplayLists, DrawPLine with thickness, DrawInfinityLine, DrawFace4, DrawPolyface, IsBoundaryClip, IsWire2d, Display and ColorPalette. It also holds state and helpers that have nothing to do with the GL context: mSectionClips with SectionClips, ApplySectionClips and ClearAllSectionClips, the OwnerObject property, ViewDir, Pixel2Worldmatrix, GetMinPoint, GetMaxPoint and ClipBounds. UpdateProperties is even internal. Because none of this exists on vdRender, any caller that works through the base type, such as a viewport figure or a recording render used for STL or hidden-line export, has to know the concrete class or go without.

I plan to lift these declarations into vdRender and make this class override them. The purely geometric pieces have no dependency on vdgl or vdContext, and neither does the section-clip storage. I will move those outright instead of overriding them: ViewDir's normalised Zdir, the min/max points from ViewCenter, ViewSize and the Width/Height aspect, ClipBounds, Pixel2Worldmatrix as the inverse of World2Pixelmatrix, and OwnerObject. That way the export render, which needs section clips, inherits them instead of duplicating them. I also considered leaving everything here behind an interface. But an interface would force every renderer to reimplement the trivial parts, and the rest of the code already passes vdRender around, so base members are the smaller change.

The methods that actually touch the GL context stay here as overrides with their bodies unchanged. That covers the EnableProperty-based switches, the blending mix mode save/restore, the edge pen push/pop, and DestroyPtrs in ClearDisplayLists. UpdateProperties becomes a public override so the base can ask any renderer to resend its pen.

Two signatures change. EnableColorBuffer and EnableBufferId currently return void. To match the other Enable* members on the base, they should return the previous state. For the colour buffer I will still send the property to vdgl, then let the base record the new value and return the old one. That keeps a single source of truth for that flag. The id buffer needs its own tracking here, so I keep a field that starts true, which assumes the context begins with the id buffer enabled. I will check that assumption against how the context is created. Existing callers that ignored the void result still compile, but any override elsewhere of the old void signatures will break and needs updating.

Everything else that references these members still needs a look. That includes derived renderers such as the OpenGL list render built on vdrawglRender, the recording render, and the viewport figure. Wherever they cast to reach these members, the casts can go. Any "new" or conflicting declarations of OwnerObject, SectionClips or ClipBounds in subclasses would now hide the base members and must be removed or turned into overrides.

A test should pin down several things. Calling EnableDepthBuffer, EnableLighting and the other switches through a vdRender reference must reach this renderer's override. EnableBufferId should return true on first use, and the previous value after that. EnableColorBuffer should return the earlier state. Section clips applied through the base should be what this renderer reports, and clearing them should leave none. ViewDir should have unit length. GetMinPoint and GetMaxPoint should stay symmetric about ViewCenter with the width scaled by Width/Height, and fall back to a ratio of 1 when Height is zero.